The panel controller for UID02212A is hard to read. Trace calls spell out `Dot.StreamObject.ZZTrace` every time. The `WebOption` and `WebCellsPanel` fields and the `OnInit` parameter carry full namespace prefixes. Two status checks wrap the string literal "Verified" in needless parentheses. `OnInit` assigns `base.DbName` twice in a row. I want the file tidied to match the shorter style going into the sibling business-logic and entity classes. Its behaviour must stay exactly the same: the same trace messages, the same status handling and the same initialization. That way later edits are easier to review and the duplicate assignment stops suggesting that something is missing.

The controller works today, but it is noisy. Every debug and error trace goes through the fully qualified `Dot.StreamObject.ZZTrace`. That happens in the retrieve path, in `OnUpdate`, in `OnAddNew`, in the action handler near the end of the retrieve/verify flow, and in the `Process` try/catch/finally blocks. The `objWebOption` and `oWebWxfPanel` fields are declared with `Ixlelin.Framework.UI.` prefixes, while `WebLookup` next to them is not. `OnInit` takes a `System.Web.HttpContext`. In `OnInit`, `base.DbName = _UID02212AV.DbName;` appears twice back to back. The second copy does nothing, but it reads like a slip where some other property was meant.

The cause is inconsistency, not a bug. The file already uses `LogisticException` unqualified in its `foreach` loops and catch clause, and the entity class is being changed to declare `List<LogisticException>` without a prefix. So the `Dot.StreamObject` namespace is probably already imported here, and the long prefixes are just leftovers. The same goes for `WebLookup` being unqualified, which hints that `Ixlelin.Framework.UI` is imported too. I still need to look at the using directives at the top of this file. If `Ixlelin.Framework.UI` or `System.Web` is missing, I add it, so the short `WebOption`, `WebCellsPanel` and `HttpContext` names resolve.

I want to shorten the names in place rather than add type aliases or a wrapper around tracing. An alias would bring in yet another name to learn. A wrapper would change call sites for no functional gain. Plain unqualified names match how the business-logic class is being rewritten: `BLogic`, `CriteriaRetrieve`, `List<EntityObject>`, `Condition`. I leave `Ixlelin.Framework.ZZCaptions` qualified for now. It lives in a different namespace from the UI types, and I don't want to add an import just for it without checking for clashes.

The main edge case is name ambiguity. If another imported namespace also defines a `ZZTrace`, `WebOption`, `WebCellsPanel` or `HttpContext`, the unqualified references stop compiling, or worse, bind to the wrong type. I need to check that each short name resolves to the same type the qualified name did. For the duplicate `DbName` line, dropping one copy is safe only because both copies read the same `_UID02212AV.DbName` and nothing happens between them. The next lines set `ZZEventArgs` and `ZZVIEW_STATUS_CODE` and stay as they are. The parentheses around "Verified" in both branches of the `cDefined_Code == "LOOKUP"` check don't affect evaluation, so removing them keeps the same string comparison.

Alongside this, the sibling files get the same treatment. The business-logic class drops prefixes and the stray "l" in its section comments. The entity's `Exceptions` list declaration is shortened. The window-building code loses a doubled semicolon after setting `UID_CODE`. None of those edits touch the flow in this controller. They only need to land together so the style is consistent and the namespace assumptions agree across the files.

There is nothing new to unit test, so verification is about sameness. The project must build with no new ambiguity errors. A retrieve, update and add-new run should produce the same trace text as before, with the same "...123456..." messages, exception lines and counts. The "Verified" check should still move the entity into the view and set the status and stage codes. `OnInit` should still leave `base.DbName` equal to the view's `DbName`. A quick exercise of the rollback path should show errors still logged through `ZZTrace.Error`.